The DynFak edit dialog no longer compiles because the allowance kinds it offers are now called AuZu and KiZu in Commons.ZulagenArt, not Alter and Kinder. The admin UI must build again, and its new UI tests with it. The dialog's combo box should still offer only those two kinds.

In its constructor, DynFakEditDialog clears whatever items the designer put into comboBoxEditZulagenArt and resets EditValue to null. It then adds two display strings, looked up in _zulagenArtItems by Commons.ZulagenArt.Alter and Commons.ZulagenArt.Kinder. Those members now go by AuZu and KiZu, so the lookups break the build, and any tests that load PayrollAdminUI cannot run either.

The narrow fix is to key the two lookups by the new member names and reword the comment to match. I won't fill the combo from every enum value, because the dialog is meant to restrict the choice to exactly these two. I still need to check that _zulagenArtItems itself is keyed by the new members. I also need to search the project for any other use of Alter or Kinder. A test should open the dialog and check that the combo holds exactly those two strings, in that order, with no selection.